The closure class in Closures6 is called MouseListenerClosure, but it serves the mouse callbacks entered, exited, pressed and released. The name should match that role, like the other descriptively named closures, so readers and registration code can find it. Its behaviour must not change.

The class is a ClosureAtom. Its constructor takes a cid, an Environment and Globals, passes the environment to the base closure, and stores cid in closureid. The doc comment says cid selects the callback: 0 entered, 1 exited, 2 pressed, 3 released. These are the adapter-style subset of mouse events, so I am renaming the class and its constructor to MouseAdapterClosure. I am not touching the body or the cid mapping. Renaming only the type is the smallest change, and it keeps the existing dispatch on closureid as it is.

Anything that constructs or refers to MouseListenerClosure has to switch to the new name. That probably means a registry or loader somewhere, and I still need to check with a project-wide search. The compiler will flag any reference I miss. A test should build MouseAdapterClosure with each cid from 0 to 3 and confirm that the same callbacks are dispatched as before.